Learned activity durations are saved into settings files that hold other content as well. Loading them back from inside such a document should work, and it should leave the reader right after the durations so the rest of the settings can still be read.

DurationCalculatorRegistry.SaveToXml writes through a writer that the caller owns, so the durations can sit among other settings. The loading side probably assumes a document of its own. It may read on to the end of the input, skip past its closing element, or stop inside it. In each case the caller can no longer reach the sibling elements that follow. I still need to read LoadFromXml closely to see which of these happens. The fix belongs there. It should consume exactly the element that SaveToXml produced, including its end tag, and then stop, whatever other elements surround it. The caller's code should not have to guess where the reader ends up.

Edge cases are an empty registry, which may be written as a self-closing element, and a reader that starts on whitespace before the element. The test should put the durations inside a "settings" wrapper with an "after" sibling. It should read the start of "settings", call LoadFromXml, and then check that ReadElementString("after") returns "kept". That pins down both the read itself and the position the reader is left in.